Several identifiers in the browse UI code are misspelled. The public static helper on ContentListPanel is called checkDawnloadPath, and error-handler parameters are called exceltionList. The names should be spelled correctly, so the code reads clearly and searches for "download" or "exception" find them.

In the version-list window, RestoreBtn_Click calls ContentListPanel.checkDawnloadPath before it starts a restore. The OnError handler of the version-list task takes a parameter named exceltionList, converts its first element with ClientException.Convert, logs it and shows it. Both names are typos. The parameter rename only touches the lambda, so its behaviour stays the same: only the first error is shown, and the window closes on the UI thread afterwards.

checkDawnloadPath is public static, so renaming it to checkDownloadPath means every caller has to change together with it. That includes the declaration and the download handler in the content list panel. Other callers in the project probably exist and I still need to search for them. I am renaming rather than adding a correctly spelled alias, because an alias would keep the misspelling alive. The same exceltionList typo in the panel's OnError handler gets fixed while I am there. No behaviour changes, so a clean build is the main check. A quick manual restore, including the overwrite prompt, confirms the call path still works.